Two problems in the in-game UI. First, when fetching the user's head picture, a server error response such as "not found" is treated as success. The placeholder picture is then replaced with whatever the handler holds, and no later status event retries the fetch. Failed requests should leave the picture alone so a later attempt can try again. Second, the guide, task, score-tip and area-guide close timers count with the fixed timestep inside Update. Their real duration therefore drifts with frame rate. They should follow real frame time, as the red-packet countdown already does.

In the head-picture coroutine, the request is sent with a DownloadHandlerTexture, and only request.isNetworkError is checked. An HTTP failure, a 404 for example, passes that check. The code then assigns texDl.texture to m_curUserHeadIcon, puts it on HeadImg and sets the colour to white, so a failed fetch looks like a successful one. There is also a pointless allocation: a new Texture2D of m_headWidth by m_headHeight is created and then immediately overwritten by the handler's texture. The request itself is never disposed.

I'll require both !isNetworkError and !isHttpError before taking the texture. That way the placeholder and its tint stay put on any failure, and the next status event can try again. I'll drop the throwaway Texture2D, since it only creates garbage. I'll dispose the request once the coroutine finishes with it. Disposing the request while m_curUserHeadIcon still references texDl.texture should be fine, because the texture is a separate object that the handler only hands out. That is worth a quick check in the editor, though. I could have switched to checking request.result, but that depends on the Unity version in use. Adding isHttpError next to the existing isNetworkError keeps the API consistent with what the code already uses.

For the timers, Update is a per-frame callback. Adding Time.fixedDeltaTime there means each frame adds the physics step no matter how long the frame actually took. At a high frame rate the timers finish early, and at a low one they finish late. m_timer, m_tasktimer, m_ScoreTipsTimer and m_AreaGuideTimer are all compared against clip lengths, so they should add Time.deltaTime. The red-packet countdown already subtracts deltaTime. Its comment currently says it differs from the guide timers, and the summary above Update says they use fixedDeltaTime. Both comments need rewording to match the new behaviour. The reset-then-increment order inside each block stays as it is.

Edge cases: timeScale now affects these timers, because deltaTime is scaled. If the game pauses with timeScale at zero, closes would stall, and someone should check whether that is acceptable during pause. For testing, a mocked 404 response should leave HeadImg's texture and colour unchanged and allow a later retry. A successful response should set the texture and white tint. A timer started at different target frame rates should close after roughly the same wall-clock time.